The geared-motor result classes each pick a different fallback when a sub-result is absent before combining everything into one overall state. The adapter variant uses "not needed", the plain geared-motor data uses "missing", and other results use "OK" or "success" spellings. The same situation, a check that simply did not run, therefore feeds the sum state differently depending on which class computes it. I want one shared meaning for "this check does not apply here", used the same way in the adapter sum, load and dimensioning-spec states, so overall results stay comparable across drive types.

In the adapter geared-motor data, Ok_SumStatus, Ok_LoadStatus and Ok_DimensioningSpecifications each build a list of ValidationResult values and pass it to SumStateCalculator.GetSumState. Whenever a piece of the navigation chain is null, such as MotorCompleteDimensioningData, its DimensioningStatus, ElectricalBrakingChecksResult, MotorCurrents.CurrentsForLoad, GearBoxDimensioningStatus or its Mechanical or DimSpecsAndPortfolio parts, or AdapterDimensioningStatus, the code falls back to ValidationResult.NotNeeded. The sibling GearedMotorOrDriveSystemData does the same thing with ValidationResult.Missing. The linear-motor and validate-geared-motor results use OK and Success. These are four names for one idea, and the calculator may rank them differently.

I am settling on ValidationResult.Irrelevant as the single value for "absent, so not part of this verdict", and on Ok for places that deliberately default to a passing state. In this file that means every null-coalescing fallback becomes Irrelevant. I am not switching these fallbacks to Ok, even though other results use that. Defaulting an absent gearbox or adapter status to Ok here would state a pass that never happened. I am also not keeping Missing, which the drive-system class uses. It reads as a defect and would probably drag the sum state down whenever a subsystem is legitimately absent. AdapterFitsMotor, GearboxFitsAdapter and OkServiceFactor are passed in directly and need no fallback, so they stay as they are.

Before relying on this, I need to confirm how SumStateCalculator.GetSumState ranks Irrelevant against the other members. It must behave as neutral, so that a list made only of Irrelevant entries plus real results yields the worst real result. I also need to decide what an all-Irrelevant list should produce. For GearedMotorOrDriveSystemData the move from Missing to Irrelevant is a real behaviour change for null sub-results, not just a rename. Its consumers and any UI that interprets the sum state still need a look. Every other reference to NotNeeded, Missing, OK and Success across the project has to be brought in line so the enum's meanings stay consistent.

Tests should pin down that an adapter result with null MotorCompleteDimensioningData, GearBoxDimensioningStatus and AdapterDimensioningStatus produces the same Ok_SumStatus as the fit and service-factor values alone would. They should check the same for Ok_LoadStatus and Ok_DimensioningSpecifications. A failing AdapterFitsMotor must still make Ok_SumStatus and Ok_LoadStatus fail when the other parts are null. A parallel case should show that the adapter and non-adapter geared-motor data give the same sum state for equivalent missing inputs.